The PCU node code reads auto-motion states from the instrument's motion status and refers to them by names that the motion-state enumeration does not have, so that code cannot use the shared type. Each of those states needs a named member whose number matches what the instrument sends, from 10 through 43, plus a "none" alias for the not-moving state. This lets PCU motion status be read and compared through the common enumeration.

Today the enumeration stops at PunchPunching, defined as PunchHoming + 1, which is 43. It has no names for the PCU auto-motion states, such as the support check, open and close, the temperature tests, the pauses, the lifter and lid homing, the Curie magnet and the Hall sensor read. I plan to add those members with explicit numbers from 10 to 43, because the instrument defines the numbering. I also plan to add None as an alias of NotMoving. The values must be written out literally rather than chained off earlier members. That way each one is checked against the instrument's table. I keep the existing names exactly as the callers spell them, including the odd capitalisation of AutoMotionSupportCLose and the mix of prefixed and bare names like Pause2 and Close.

Most of the new numbers probably share values with existing members; CurieMagneticPosition, at 43, certainly shares one with PunchPunching. Because of that, ToString and any switch over this type need care. A switch with cases for two names that have the same value will not compile, and logging may print either name. Existing callers that switch on this type still need a look. The lid-state and lid-position enumerations change alongside this one with similar PCU names, and some callers move from Closed to Close. The remaining users of those types still need checking. A test should pin the numeric value of each new member, especially both ends, 10 and 43, and check that None equals NotMoving.